The variable report misbehaves under some conditions. On a machine whose culture uses a comma as the decimal separator, the variable filter limits break the SQL query. A variable stored as any numeric type other than SQL float fails to load. An empty date range, or a read that fails partway, leaves the previous variable's statistics on screen and can leave database connections unreleased. The report should work under any regional setting and with any numeric column type. When no data is found it should show zeroed statistics with the user limits still loaded, and it should always release its connections.

Today getMinMaxDates reads one aggregate row and casts MinDate and MaxDate straight to DateTime. When no ModelData rows fall inside the range, the aggregate comes back NULL and the cast throws. The catch only logs, so the reader stays open and FreeDBConn is never called for that connection index. The success path frees the connection but never closes the reader either. getVarVals has the same gap in its catch. It also builds its filter by concatenating varLow/varHigh or varUlow/varUhigh through a plain ToString, which follows the current culture. It then reads each value with a hard (double) cast.

Several failures follow from this. Under a comma-decimal culture the SQL ends up like "col >= 1,5", which is a syntax error. A column typed decimal, real or int comes back boxed as something other than double, so the cast throws on the first row and the loop stops. Because the catch never clears varvals or vardatasum, whatever was there before, or a partly filled array, stays put. calclimits then indexes varvals[0] directly. On an empty array that throws, and its catch leaves the earlier statistics in place, so the user sees stale numbers from another variable.

For the SQL text I format the limits with CultureInfo.InvariantCulture. Moving to SqlParameter would be cleaner, but the method builds the whole statement as a string, and the only defect here is the separator. Invariant formatting fixes that with the least disturbance. For reading, Convert.ToDouble accepts any IConvertible numeric, so every numeric column type works without a branch per type. I keep using it for NULL-free data only. I should confirm the WHERE clause already excludes NULLs, because Convert.ToDouble on DBNull still throws.

For cleanup, both methods close the reader on success before freeing the connection. In the catch, if the reader exists and is still open, I close it and free the connection. That relies on dr being declared before the try and starting as null, which I need to check in both methods. In getVarVals the catch also resets varvals to an empty array and vardatasum to zero, so the later steps see a clear "no data" state instead of leftovers. I also update the summary comments on getMinMaxDates and calclimits so they stop describing the old behaviour.

calclimits then has to handle that empty state. At the top it zeroes vardataMin, vardataMax, the percentile fields, vardataavg and vardatastd. It zeroes varUserMin and varUserMax, loads them through getVarUserLimits, and resets outofLimits. Then it returns early if varvals.Length is zero. That way an empty variable shows zeros with its user limits rather than the previous variable's figures. I need to look at whether the rest of calclimits also calls getVarUserLimits; if so, the second call is redundant but harmless. An array with a single value still works, since every percentile index computed from floor(p*(n-1)) is then zero.

Tests should cover several cases. Under a comma culture such as de-DE, the generated SQL must contain point-separated limits. A decimal or int column must load into varvals. A date range with no rows must return false from getMinMaxDates and leave no connection held. A failure partway through getVarVals must leave varvals empty and vardatasum at zero. After a non-empty variable, calclimits on an empty one must report zeroed statistics, zero outofLimits, and that variable's user limits.